The connector library has no model classes for what the SMS gateway sends back after a send or a status query. The connector cannot read those replies into typed results, and the ActiveX helper needs those results to report message ids and delivery statuses.

The connector posts JSON to the gateway and deserializes the reply with Newtonsoft into an array of some type. For SendSms that array fills OP_RESULT.SubmitInfo, and for GetSMSStatus it fills OP_RESULT_SMSSTAT.StatusInfo. The models namespace has no classes for either shape, so I am adding them next to HttpApiJSMSParts. The submission reply looks like smsid plus destination, as in the sample JSON the error-result test uses. I keep the property names lowercase and snake-cased so they bind by name without attributes. The status record carries sms_id, the submit and last-status times, recipient, a DLR_CODES status, status text, the sms quantity and the charge. Newtonsoft should map a numeric status onto the enum. smsid and sms_id are uint, which matches the uint ids GetSMSStatus takes.

Other result types probably refer to an account balance type and an SMS log row type. I declare those as empty classes for now so the library compiles. Their fields still need a look against real gateway replies.

A test should deserialize that sample submission JSON and check that smsid is 1 and destination is "306912345678". A second test should feed in a status record and check that its fields, including the enum, come out as expected.